Looking up a placeholder's label from a sheet cell goes wrong. A column placeholder's label sits in the row above its first cell, so it is never found. Any cell inside a placeholder's rows also counts as a match. The lookup should match only the placeholder's label row.

The label lookup currently finds the placeholder whose StartRow..EndRow span contains the target row and whose StartCol..EndCol range contains the target column. That suits a row placeholder, but a column placeholder's label is written above its first cell. That row lies outside the span, so the lookup misses it. Meanwhile every data row of a tall column placeholder does match. I want each placeholder to carry its label cell's row, set where LayoutEditorBL reads placeholders from the sheet. The lookup can then compare for equality instead of testing a range. Working out "row above" inside the lookup would mean it has to tell the placeholder kinds apart, and the reader already knows which kind it is building.

In the branch that sets EndCol = StartCol and copies StartRow and EndRow from TablePlaceholder, which is probably the column case, the target is StartRow - 1. In the other branch it is StartRow, assigned just before Add so that it follows any later change to StartRow. A placeholder in the first branch starting at row 1 would get target 0 and simply never match. Tests should check three things: the cell above a column placeholder resolves to it, interior cells no longer do, and a row placeholder still resolves on its own row.